The hero altar's sacrifice rules have no test coverage. When fusing a rank 3 hero, a sacrifice should count as enough only if it is rank 3 at its max level (30) and strengthened to 3, or if it is any higher rank as it is. The tooltip should name the first thing missing, checked in the order rank, level, strengthen. A missing hero should count as not enough. These rules should be pinned down by tests so that a later edit cannot quietly loosen or reorder them.

The rule lives in `HeroAltarUtil` and has two entry points. `IsEnoughToSacrifice` gives a yes/no for a candidate against the fused hero's rank. `GetSacrificeResult` gives a `SacrificeResult` value that the tooltip uses. Nothing in the tests guards either one yet. I'm adding a single fact next to the existing altar and enchant tests. It uses the file's `Hero(...)` helper, which probably takes uid, rank, level and strengthen in that order. I still need to check that before I trust the cases.

The cases cover each boundary of the bool check against target rank 3. Rank 3 at level 30 with strengthen 3 passes. Level 29 fails, and strengthen 2 fails. Rank 2 fails even at its own max of 20 with strengthen 2. Rank 4 at level 1 with strengthen 0 passes, and null fails. For the result enum, the cases pin the order. A rank 2 hero reports `NotEnoughRank` before anything else. A rank 3 hero at level 29 with strengthen 0 reports `NotEnoughLevel`, not `NotEnoughStrengthen`. Level 30 with strengthen 2 reports `NotEnoughStrengthen`. Null reports `NotExist`.

One case needs care. The rank 4 hero at level 1 is enough for `IsEnoughToSacrifice`, but `GetSacrificeResult` returns `NotEnoughLevel` for it. So the two functions really do disagree on higher ranks: the tooltip keeps asking for level and strengthen while the bool accepts the hero as it is. I should confirm in the code that this is how it behaves today, so the assertion records it. I'll add a comment saying so, so that nobody later "fixes" one function to match the other without deciding which behaviour is intended. No production code changes here.